The general settings control draws its switches in the constructor, before any caller can set Name, so they reflect the device for Name "0" instead of the assigned one. The switches should instead show the state of the device the caller assigned, so the panel is correct when first shown.

Right now the constructor calls InitializeComponent and then InitialiseSwitches. The control's own comment says InitialiseSwitches reads the switches and combo boxes with Name still "0". Name is a field that hides FrameworkElement.Name and is parsed as a number wherever it is used, so those first reads target whatever "0" stands for, not the caller's value. GeneralUserControl_Loaded runs later and calls Get_Values with the real Name, but it never redraws the switches. That leaves the switch drawings stale.

I'll move the InitialiseSwitches call out of the constructor and into the Loaded handler, ahead of Get_Values. A bool field will make it run only on the first Loaded. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is switched. Switches are supposed to be drawn once, so a second Loaded would otherwise draw them again. Get_Values still runs on every Loaded, as it does now.

I didn't keep the call in the constructor and add a redraw on Loaded, because that reads the hardware once with the wrong Name. One edge case is that a caller who changes Name after the first Loaded still won't get the switches redrawn. A test should set Name to something other than "0", load the control, and check that the switches reflect that device. It should also load the control a second time and check that the switches are not drawn twice.